Several identifiers in the print service are misspelled: a helper method named AutoCheckVisibileElements, the FooterPicutre property, the MOVE_POSOTION constant, a constructor parameter called granhic, and a few others. Correct these spellings so the code reads cleanly and is easier to search, without changing behaviour.

In this file, the private helper AutoCheckVisibileElements has two overloads. One takes a PrinterInformation and a list of controls. It is called from the printer ComboBox's SelectionChanged handler and again after each printer row is built. The other overload has no parameters and an empty body. I am only fixing the typo, so every call site and both overloads take the corrected name together. The methods are private, so nothing outside the class should depend on the old name. I leave the empty parameterless overload in place, because deleting it is a separate decision from a spelling fix.

The same cleanup covers the graphic helpers. FooterPicutre is a public property, so I still need to search the project for any other references to it. MOVE_POSOTION can be renamed because its string value "MOVE_POSITION" stays the same. The checks here are that the project compiles and that the combo box still toggles the dependent controls.